The equipment picker that restores a saved device into the type, building and number drop-downs and builds the LIKE pattern in `OKClick` is hard to read. It is full of throwaway variables and aliases. Two of those aliases point at the same building list, which makes it look as if building and unit came from separate controls. The building part of the pattern is held in a variable named `single`. I want this code tidied so it says plainly what it does. Every pattern it builds and every selection it restores must stay exactly as it is today.

Today the restore method declares `object obj` inside its `if (equipment != null)` block. Each of its three `foreach` loops (over `cbxDeviceType.Items`, `cbxBuliding_RW.Items` and `cbxNum_RW.Items`) copies the loop variable into `obj`, then casts and assigns from `obj`. The two list loaders do the same with `Equipment eq`: it is declared outside the loop only to hold the result of `GetEquipmentByDr` for one line before `list.Add`. None of these locals carries anything beyond the statement that fills it. I can use `item` and the call result directly. Each loop `break`s on its first match, and with no match the combo keeps whatever it already had. Neither behaviour depends on `obj`.

`OKClick` is the part that actually misleads. It aliases `cbx1` and `cbx2` to `cbxBuliding_RW` and `cbx3` to `cbxNum_RW`, and `cbx` to `cbxDeviceType`. There are then two separate `if (SelectedIndex != -1)` blocks, one reading characters 2–3 into `single` and one reading characters 4–5 into `unit`. Because both test the same control, the conditions are always equal. That is why the comment explains that one building item supplies both parts. I will fold them into one block under `cbxBuliding_RW.SelectedIndex != -1` that sets both. The explanatory comment moves down to sit on that block instead of on an alias nobody needs. `single` becomes `building`, which matches what it holds and what the concatenation comment describes.

I considered keeping the aliases and only fixing the name. I also considered going the other way and reading building and unit from separate controls, the way the sibling picker does with `cbxUnit_RW`. The first leaves the false impression of two controls. The second would change behaviour: this form has one list whose entries are unique on the four-character building+unit key, and the restore loop matches on `Substring(2, 4)` to match that. Using the real field names directly is the smallest honest form. The same cleanup is being done in the related pickers, so the three files stay alike.

The edge cases all come out the same. With no type selected, everything but `num` stays "%%". Non-unit types still blank `building` and `unit` to "", and unit types still default them to "__" before the building check can overwrite them. Order of assignment is unchanged, since the merged block sets building then unit as before. With no device selected, `num` is still "____" and `Equipment` keeps its previous value; otherwise `num` is `Num.ToString("D4")` and `Equipment` takes the selected item. The restore loops' casts to `Device` and `Equipment` are unchanged, so a wrong item type fails exactly as it would now.

Nothing outside this file should need to change for this. `str_Equipment_like` and `Equipment` are the outputs callers read, and neither their names nor their values change. I should still look over the rest of the restore method to confirm `obj` is not read anywhere after the loops before deleting the declaration. If it were, the build would fail, so it is easy to confirm.

A test should pin the patterns from the comment. Type 3 with building item "03010205…" and device 7 gives "0301020007". Type 3 with nothing else chosen gives "03________". A non-unit type gives a six-character "03____". No type gives "%%%%%%____". It should also check that restoring a saved equipment selects the matching type, building and number items, and that a non-matching number leaves the prior selection alone.